When a four-channel file is opened after a stereo one, the main window ends up with six graphs, but the graphs past the fourth tile get no drawn tile and no row in the graph list. Every loaded channel should get a drawn tile and a graph-list row, as happens when a template is applied.

The change I'm making to this test class is small. Open, OnUi and CloseAll are private static helpers. Open opens files the way the command line does and waits for the graphs. OnUi runs a job on the program's UI thread with the one main window. CloseAll keeps calling DeleteGraphTiles(0, 1) while ChContexts[0] is loaded. A new test class for graphs past the fourth tile needs the same window setup, so I make these three helpers internal. Copying the thread and reflection plumbing would mean two UI-thread owners fighting over one window.

The fix itself is in the window. It creates tiles and list rows for channels beyond the existing tile count, reusing a tile-adding routine factored out of the template path. The test should open a stereo file and then a four-channel file. It should then pin three things: the tile order matches the loaded ChContexts by GraphName, six enabled tiles have charts with data, and GetGraphListCount returns 6. It should call CloseAll before and after, so state doesn't leak into other tests.